When a client turns on the automatic update check through the service's settings call, the value is only written to the registry. The running tray apps never hear about it. They should be told at once. Also, a failure to reach a tray app is currently swallowed with no trace, and it should be logged.

Right now `SetAppSetting(ConfigKey, int)` only calls `RegistryHelper.SaveSetting`, so connected tray apps keep their old view until something else prompts them. The only broadcast to clients is in `ServiceShuttingDown`. It locks `_clients`, calls `ServiceShuttingDown()` on each callback, and drops every exception silently. I don't want to copy that loop for a second notification. Instead I'll pull it into a private `Notify(Action<IPrisaRixCallback>)` that keeps the lock and the per-client try/catch, and let both paths use it. The catch will now log a warning with the exception message, so a dead tray app is visible in the log without stopping the others.

I'll only send `EnableAutoCheck()` when the key is `AutoCheckEnabled` and the value is 1. Turning the check off stays a plain registry write. Other keys, and the string overload, are left alone. This assumes the callback contract and the client proxy expose `EnableAutoCheck` and a matching `OnEnableAutoCheckCallback` event; I still need to check both. The test should set `AutoCheckEnabled` to 1 through the WCF client, assert that the registry holds 1, and wait for the client-side event to fire.